Every test class that drives the game through the Play harness carries its own private helper for "this text must be on screen", and several also repeat a helper for reading or changing the server's record of a user and one for the failure dump. The copies have drifted: they cut the log output at different lengths, and one takes the play as a parameter while others use a field. The harness itself should provide these checks, so every test reports a missing text the same way and new tests need no copy of their own.

In this friends test class, a private AssertShows(string text) wraps Assert.True(play.Shows(text), ...). Its failure message holds the missing text, Player.Program.Look(), and the last 2000 characters of play.Out, trimmed with Substring and Math.Max so that a short log does not throw. The class calls it for cell names, quoted labels such as "\"Cid\"" and "\"5,000\"", popup names, and localized strings from Extern.GetMsg. Checks that something is absent use play.Shows directly inside Assert.False and need no helper.

The same helper exists in at least three other test classes, with small differences. One keeps 1500 characters of output. Another builds its dump through a Tail() helper that keeps 3000 characters. A third is static and takes the Play as its first argument. Record(...), which loads a user from play.Server.Store, applies a change, and saves it, is also copied: once as an instance method on the test's own play field, and once as a static that takes the play and an optional user id, defaulting to GameSetting.Instance.UserID. Whenever the dump format changes, every copy has to be edited, and nothing keeps the copies the same.

I am moving all of these onto Play, as AssertShows, Tail and Record, rather than into a shared test base class. The test classes hold their harness in different ways. This one and some others keep a play field and dispose it. The ranking tests create one with using (Play play = World()). A base class would fit only the first style, while methods on Play work for both and read naturally as play.AssertShows(...). Play already owns Shows, Out, Server and Launch, so the check and the dump sit next to the state they describe. Static helpers such as Play.Text and Play.RunUntil already live there, which shows the harness is the shared home for this kind of thing.

For this file, the work is deleting the private method and calling play.AssertShows at each site. The arguments stay exactly as they are, including the quoted labels and the Extern.GetMsg lookups. The Assert.False(play.Shows(...)) checks stay as they are. Messages that tests build by hand, such as "no gifts:\n" + play.Out, also stay. The other classes that lose their helpers switch to play.Record(...) and play.Tail(). The ranking tests pass other.user_id as the id argument for another user. Restart in the mail tests calls play.Record() with no change, only to load the user. Play's Record therefore needs an optional change and an optional id, and it must save only when a change is given. After the helpers go, I still need to check whether this file's using directives are still needed, for example whatever Math came from.

The shared Tail needs one fixed length, so the 1500, 2000 and 3000 character tails collapse into a single choice. The Math.Max guard has to stay, because a test can fail before much output exists. The message should keep the "not shown: " prefix, the Look() dump and the log tail, so failures read the same as before.

For verification, the existing friends, mail and ranking tests should pass unchanged in behaviour. One worthwhile check is that play.AssertShows fails for text that is not on screen and that its message includes the text and the screen dump. Another is that Record with no change neither saves nor throws, and that Record with an id edits that user rather than the player.